Each test class signs in to the Home scene its own way. PlayTests unhooks the scene handler, MoneyTests marks Home as already loaded, and the state tests fake a return to Login. Tests that need a logged-in player at Home should share one login path on the harness, so they all start from the same state.

Today PlayTests has a static LoginToHome(game) that calls WithoutScreens, sets HasPlayedTuto, logs in as a guest and waits for Application.loadedLevelName to be "Home". MoneyTests has its own LoginAtHome, which instead calls EngineLoop.SetLoadedLevel("Home") and waits on the private m_gotDailyBonus field. The state-hooks helper uses a third route, LoginAndStay, which sets DisconnectedManager.NEXT_SCENE_NAME to "Login". All three work around one fact: the screens aren't written, so Main.OnSceneLoaded finds none after the scene load and goes to Error and Disconnect.

I'll put one LoginToHome on GameHarness. It unhooks Gem.Scene.SignalOnSceneLoaded from Main.OnSceneLoaded, sets HasPlayedTuto, runs LoginAsGuest and asserts that Home loads. The assertion message carries the States trail. Unhooking is more honest than faking the loaded level, because the real scene change still happens. I'll switch the PlayTests and MoneyTests callers to it. MoneyTests' public Call goes away in favour of StateHooks.Call, so StateHooks probably has to remain reachable from there; that needs checking. I also need to check that MoneyTests purchases still work after a real Home load, and whether any test still relies on the removed WithSounds.